The solver code in the Pulp namespace no longer builds against the current WeightedFloat type, whose constructor parameter names and Reset signature have changed. The rotation accumulator needs to compile again and keep its behaviour: each link's rotation starts at zero with no weight, and it is cleared back to zero after each iteration.

Right now GetLinkRotation creates a missing entry with new WeightedFloat(initialValue: 0f, initialTotalWeight: 0f), and the iteration loop clears each accumulator with a bare r.Reset(). WeightedFloat now names its constructor parameters value and totalWeight, so the named arguments no longer bind. Its Reset now takes the value to reset to, so the parameterless call fails as well. I could make the calls positional, but named arguments keep it clear which zero is the value and which is the weight, so I'm keeping them under the new names. For Reset I'm passing 0f explicitly, which keeps the comment's intent that rotations do not carry into the next iteration.

I still need to look at any other WeightedFloat callers across the project for the same breakage. A test should pin down two things: a new rotation entry starts at value zero with zero weight, and after Reset(0f) the accumulator reads zero again.